On a fresh device, starting the game does not behave as it should. Privacy should be accepted first and then not asked again at guest login. The login screen should let the player pick a lobby rather than jump straight into one. Several lobby features also fall short:
- blocked players are not listed or kept across restarts, and turning friend requests off does not decline pending ones;
- reopening Create Table does not highlight the saved options;
- Play Now cannot be re-enabled from Settings;
- a badge stacks a second notification panel;
- a fresh login can still show held-back level-up money.

All of these should work, with lobby-level tests covering them.

Today the LoginScene moves on to the lobby by itself. Its LobbyList binding's OnChange calls GotoByLayout("layout/lobby.scene.xml") as soon as a non-empty lobby list arrives, so the player never chooses. The lobby tests are shaped around that. Setup saves "__privacyStatus__" as 1. Login calls GuestLogin, waits for the Privacy panel and accepts it after the fact. A Join helper then calls GameNetwork.sendJoinLobby directly. None of this matches a real first run, where privacy comes first. I want the LoginScene to show its lobby list once the server has taken the player, and picking an entry joins that lobby. Only the table list then opens LobbyScene. So I drop the OnChange jump and let the list stay on the login screen.

For privacy to count before any login, the agreement call has to identify the device. AcceptAgreement should send the device key. Post should stop overwriting a token the body already carries, since the Facebook login brings its own token and should be known by it. Setup now deletes the stored privacy status. The login helper clicks the privacy accept, waits for PrivacyStatus to be 1, logs in as guest, and asserts the Privacy panel stays hidden. It then clicks Beginners and waits for LobbyScene with lobbyId "1". I split that into LogIn so a test can restart without relaunching the server. The reconnect test still meets privacy after a reconnect, so there it now waits for the lobby list and joins "1" explicitly.

Blocked players need their own binding on LobbyScene, following the blocked-friends tag. At login the controller should fetch the blocked ids alongside setLastPlayed, so after a restart BlockManager knows who is still blocked. With FriendRequest off, a request pending at login should be turned down. The test has to restore that preference in Dispose so it cannot leak into other tests.

Level-up money is the subtle part. refreshPlayer with "login" currently treats a fresh login like any other update, so an earlier unclaimed level-up could still be held back against the server's balance. On "login" I clear _levelUpMoney, _levelUpCounter and SummaryModel.Ready. ClaimLevelUpBonus should also clear Ready, so the level bar offers nothing until more experience comes. The test should check that a "levelup" refresh still holds money back and a following "login" shows the server's 1400 and level 3 with Ready false.

CreateTable passes a type as RowList's Selected, so the rows never light up. Rather than special-casing CreateTable, RowList can turn a Type into a number: it reads the type's public static bool properties as bits in order, the first property 1, the next 2. For badges, Notification.ShowAchivements builds and adds its own panel in the current scene. The badge test should expect two panels with the first hidden, as other notifications behave. The badge should then only set NotificationParams and leave the showing to the shared path, which I probably still need to confirm does the replacing.

The tests should pin down several more things. The stored frame rate "__fpscount__LobbyScene" must be cleared at start. The Settings button and the dialog close must each log their AppCenter events, which I can check by capturing Console output. Play Now must open its dialog from the button and seat the player. After leaving the table, clearing "don't show again" in Settings must show the dialog again with the saved coupled choice. Blocking two players and unblocking one by click must leave only player 2 after a restart.